When the economy is refreshed while the server answers `/login`, diamonds claimed on the device since the last sync can be lost. The server replies from the last save it received, and that stale balance then overwrites the device's save. A refresh should keep locally claimed rewards, such as the sign-in day's diamonds, in both the response and the save.

Today `EconomyHelper.Refresh` calls `Backend.Instance.RefreshManual` directly. When `/login` is not operated locally, the reply's economy goes into the device save through `setEconomyJsonObject(economy, "Refresh")`. The server computes that reply from the last account data it was sent, not from the device's current save. So a reward claimed on the device is dropped: the sign-in reward takes the save from 40 to 50, and the refresh writes back the server's older figure. I want to push the device save first. In the server case, Refresh will call `SyncAccountData`, and only on success will it call `RefreshManual`. If the sync fails, the callback still runs, but with a failure response, so nothing stale is written. In the local case the flow stays as it is. I'll read `local` once and share a single reply handler for both paths.

The test should stop setting diamonds on the server's player record. Instead it writes 40 into the device cache and claims the sign-in activity. It waits until the save reads 50, then refreshes and checks that both `LatestResponse` and the saved diamonds read 50.